Opening a patient's treatment plan from the patient tab and saving it does not work. The treatment plan form probably fails as it loads or as the save runs, before anything reaches tblTreatmentPlans. A user should be able to pick a patient, open their treatment plan, see the patient in the plan bar, give the plan a title, enter its items and save them. The rows should then be stored under that patient with that title. This matters because treatment plans are clinical records, and right now they cannot be kept.

InitializeComponent for frmTreatmentPlan builds pnlPlans with its notes grid, treatment grid and print button. It also builds barPlans, which holds the plan list editor, lblPatient, mnuAddPlan, the new treatment, dosage, frequency and duration buttons, and several other items. barManagerTxPlan registers those items and one repository item, with MaxItemId at 43. Nothing here creates a plan name label, a plan combo, save, new or select-all buttons on the panel, or a second plan list editor in the bar. The form's code behind probably still declares and uses fields for these controls. If so, they stay Nothing and the first handler that touches them throws a NullReferenceException. I still need to check every place those fields are used.

frmMain had the same kind of problem. txtName, txtDoctor and txtPhone were declared but never built, and btnNewTreatmentPlan_Click read their Text. There the fix is to drop the fields and take the caption from cboPatients. That works because the three boxes only fed one string. The treatment plan controls are different. They probably carry real behaviour: the sheet list, saving, starting a new sheet and selecting every row. Deleting the references would remove those features. Guarding each use with IsNot Nothing would hide the fault and quietly skip work. So I will construct the controls properly in the designer code and leave the handlers alone.

On the panel, I add lblPlanNameLabel reading "Treatment Sheet:" at 515,8. I add cboPlanComboBoxEdit, hidden, since code may read or fill it but it has no visible place in this layout. I add btnSavePlan as a DevExpress SimpleButton, plus btnNewPlan and btnSelectAll as WinForms buttons, all 90 by 23 in a row at y 225 starting at x 625. I need to check the field types in the declarations match these constructors; a SimpleButton against a Button field would not compile. In the bar, barPlansToolBar becomes a BarEditItem captioned "Treatment Sheets:", 200 wide, with a RepositoryItemComboBox as its editor. It is linked right after lblPatient and before mnuAddPlan, so the existing group break that mnuAddPlan starts stays where it is.

Registration needs care. The new item gets Id 43, the old MaxItemId, so it cannot clash with existing items. MaxItemId then goes to 44 so the designer does not hand out 43 again. The item also has to join barManagerTxPlan.Items, and its Edit has to join RepositoryItems, or the editor will not be owned by the manager. I also want to check whether any handler hooks the RepositoryItemComboBox itself rather than the bar item, since an anonymous repository item gives nothing to wire Handles clauses to.

Beyond this file, frmMain needs to stop depending on the phantom text boxes when it opens the plan, and use the picked patient from cboPatients instead. The patient alerts item should also use the picked patient rather than the hot appointment. Each alert list entry point should set txtSource, so that Update on frmAlerts reloads the list that is on screen. Those are separate changes, but they come from the same cause of fields that exist but are never filled.

A test should open the plan through btnTreatmentPlan with a freshly added patient. It should assert that lblPatient starts with that patient's name, set the title, fill two grid rows and press the save button, answering whatever message boxes appear. It should then close the form declining the prompt, and query tblTreatmentPlans for both comments under that patient and title. That proves the form now loads and saves end to end. It does not depend on how the new controls are laid out.